Two message handlers in the iOS keyboard/editor glue code name their parameter `mes`. One handles the text-editor action request and the other handles the view-controller active-changed notification. The abbreviation is cryptic, and it reads like a typo when set beside the rest of the class. Readers should see a clear, full name for the incoming message in both handlers. That makes the subscription logic easier to scan and review. Nothing about how the handlers behave, the events they raise or the keyboard observers they register should change.

`OnEditorFrameActionRequested` forwards the message's `Frame` and `RequestType` to `ActionRequested`. `OnViewControllerActiveChanged` looks at `Active`. When it is true, the handler stores will-show and will-hide keyboard observer tokens on the view controller as associated objects under `WILL_SHOW_ASSOCIATING_KEY` and `WILL_HIDE_ASSOCIATING_KEY`. When it is false, it reads those tokens back and removes each one from `NSNotificationCenter.DefaultCenter` if it is non-null. In both methods the parameter is called `mes`. That is the only thing I want to fix.

I'll rename the parameter to `message` and update every use inside each method body. These are private methods wired up as subscription callbacks, so the parameter name is local. Callers reach them through the message bus by delegate, so no call site has to change. I'm choosing `message` over something shorter like `msg` because it is fully spelled out and removes any guesswork. I'll leave the odd spacing in the second `SetAssociatedObject` call (no space after the comma) as it is, along with the observer setup and teardown logic, so the change stays purely a rename and easy to review.

The rename carries almost no risk. I need to catch every `mes.` occurrence in both methods, including the `GetAssociatedObject<NSObject>` calls in the inactive branch, because a missed one would fail to compile rather than misbehave quietly. No new test is needed. The existing build and any tests covering keyboard observer registration should pass unchanged. If tests exist, they should still show tokens being added when a controller becomes active and removed when it becomes inactive.